The layer filter that copies the operators of one optional-content layer into its own content stream no longer builds. The serialisation writer and its options, the lexer's string and number output helpers, the graphics-state writers, and the inherited lexer and buffer members it calls all go by different names now. It needs to compile against the current helpers. Its output must stay byte-for-byte the same: inline images passed through intact, balanced q/Q around the layer, text state replayed when a layer starts inside BT, and EMC written on exit.

This filter tracks marked-content depth in m_layerNameFilterDepth and mirrors operators into m_layerContentStream while that depth is above zero. For an inline image it parses the dictionary up to ID and, while inside the layer, writes "\nBI\n", the dictionary and "\nID". It copies the single whitespace byte after ID, and consumes a following LF when that byte is a CR. After that it either reads a known number of bytes in chunks, stopping early at end of stream, or scans byte by byte for E then I. A match counts only when the next byte is whitespace and the byte before E is whitespace, 62 or 126. On entering a layer it restores the first count − 1 saved graphics states and writes "q\n" after each one. It replays BT, Tf, Tr and Tm when a text object is open. On leaving it writes ET when needed, "\nEMC\n", and one "Q\n" per level above the base state.

Nothing in that logic is wrong. The problem is that every collaborator it touches has a new name. PdfCosWriter and PdfCosWriterOptions become XmlFileResolver and ContextProvider. PdfLexer's WriteString, WriteDoubles and WriteIntegers now sit on FileHelper as BatchBuildStream, ProcessQueue and DeployIcon. The PdfContentWriter methods for matrix, line cap, join, width, miter limit, colour space, colour, pattern and dash pattern live on WindowScope under names that do not describe what they write. PdfSyntax.IsWhiteSpace becomes AssemblySerializer.ReduceStream. The inherited m_lexer and m_buffer are probably now scanner and workBuffer, with StreamReader exposed as ProcessQueue. The dictionary's WriteTo is Save, and ParseInlineImageDictionary is UpdateDockingPane. Why the names read this way is unclear, but they are what the rest of the code now uses, and the PNG reader in the same set is being moved onto renamed helpers the same way.

I am doing a strict one-for-one substitution. Each call keeps its arguments, their order, and the overload shape. The offset-and-count WriteDoubles call on doubleOperands, starting at 1 with the count taken from doubleOperands[0], maps to the four-argument ProcessQueue. The single-array calls map to the two-argument one. I could add thin adapters with the old names, or inline the writing into this file. Either would leave two spellings of the same helper, or duplicate number formatting that must match what the rest of the writer emits, so I am not doing that. I keep the field names m_layerContentWriter and m_layerContentStream so the rest of the class is untouched.

One trap is that ProcessQueue now means two different things. It is a static FileHelper method that writes doubles, and it is the scanner property that yields the byte reader. I have to check each site so that the ReadByte, Peek and Read calls land on the property and the number writes land on the method. The mapping of the graphics-state writers also needs care. Stroke and fill, pattern and plain colour, and colour space versus colour are easy to cross, and a swap would still compile because the signatures overlap. The writer constructor still gets 0, the block stream, fresh options and false, and WriteTo(…, 0L) becomes Save(…, 0L) with the same offset.

Other call sites of these helpers across the project probably need the same renames. I still need to check that the static classes and inherited members exist with exactly these signatures, in particular that DeployIcon takes a long[] here, because the name overlaps with the PNG reader's integer-reading method.

Tests should pin the filter's output rather than just that it compiles. They should cover an inline image inside a layer whose data holds "EI" not preceded by whitespace, so the scan does not stop early. They should also cover an ID followed by CR LF, and a layer opened inside a text object that replays Tf, Tr and Tm. The count of q operators should balance the Q operators at EMC. The new graphics tests render through qpdf and pdftoppm, so an extracted layer can be checked the same way for a clean qpdf --check and the expected pixels.